The property classes can't carry what the calculation engine and its adapters now need. TranslateProperty offers no way to create one with or without a code. InterResult can't be extended from another source file. The class that holds a property's editability has no place for a default value, view or application-browser visibility, property type, or a calculator class name. Callers need these to build and describe properties.

Today TranslateProperty is an empty subclass of ComponentProperty, so it has only what the base gives it. ComponentProperty is gaining a protected parameterless constructor alongside the code-taking one, so TranslateProperty needs a matching public pair: an empty one that defers to the base's code-less form, and one that takes a code and passes it to base(code). InterResult is a plain class. Other code now constructs it from a double and copies it from another InterResult, and probably those constructors live in a separate file. So I mark InterResult partial rather than putting everything in one body, the same way AnalysisProperty is becoming partial.

The editable-flag class further down gets DefaultValue, Visiable, VisiableApBrowser, PropertyType and CalculatorAssemblyQualifiedName as plain auto-properties, with no validation. The odd spelling "Visiable" is kept so it matches the sibling class that adds the same names. Tests should check that both TranslateProperty constructors compile and that a code passed in reaches Code. They should also check that the new properties round-trip their values.